The SmallIconButton test needs updating because the button is about to dispose each bitmap it replaces when it refreshes its images. The test keeps the first normal image and reads its size at the very end, after disabling and resizing. The test should keep comparing against that original size.

The test reads the private _Nslika field through reflection and keeps it as normalna. It then disables the button, switches ControlImageDwgmode to SCALECTL, resizes to 40 by 40, draws the control, and only then compares normalna.Size with dugme.Size. In the button, osveziSlike is changing so that every reload or desaturation disposes the bitmap it replaces. Disabling the button probably triggers a refresh, and so does loading the image again. That means normalna is most likely disposed before the final assert. Reading Size from a disposed GDI+ Bitmap throws instead of returning a value, so the test would fail for the wrong reason.

The simplest fix is to store normalna.Size in a local right after the null check, while the bitmap is still alive, and to assert against that value. Cloning the bitmap would do more than the test needs. Dropping the disposal in the button would bring the leak back. The assertion itself stays the same: the original normal image's size must equal the control's size after scaling.